When a race game ends and a new one starts from the menu within the same session, each pad's score from the earlier game carries over into the new game. A fresh game should begin with every player at zero. Scores should carry across rounds inside a game, and only there. Right now the tests have to clear the player table by hand before each run to get sane numbers. That hides the bug, and it means a real player sees stale scores when they start playing again.

Today the game's start-up code registers its input listeners and then loops on reset() until a round is ready. Racer.Players survives from one game to the next, and reset() deliberately keeps the entries between rounds so scores accumulate. Nothing empties the table when a whole new game begins, so a second game inherits the crafts' scores from the first. The tests work around this: the round-scoring test and the unplug-between-rounds test both call Racer.Players.Clear() themselves before Play.Run.

The right place for the fix is game start, just before the reset loop. Players.Clear() goes there, with a comment saying that reset carries scores only between rounds. I'd rather not touch reset() itself, because it is called for every round and must keep scores between rounds. I also don't want to clear on unload, since tests inspect Racer.Players after a game finishes. With the clear done at game start, the manual Clear calls in the tests become redundant, so I remove them. Those tests then show that the game itself handles a leftover table.

The menu test that plays two games in a row should pin this down. I change its second game so pad Two first brakes with LeftStick=0,-1 and falls behind. Pad One then scores, and the printed "1:0" line proves a round was actually won. After that, the firing and vibration checks run as before. The second game is preceded by an earlier multiplayer game that may have left entries behind. After the run, every player's Score must be 0, and Craft(2) must still be fresh near the start with full life. That confirms the second game's crafts and scores begin anew.